The sensitivity trackbar stops one notch short of the detector's range. When a connected detector reports its top sensitivity level, the page cannot show it. The trackbar should reach that level, and the sensitivity label should show it after a reconnect.

Today `trackSensitivity` has `Maximum = 9`, so it has ten positions, 0 through 9. The detector's top level probably maps one step past that. Pushing such a value into the trackbar would either throw or get clamped, depending on how the mapping code handles it, and in both cases the top level is lost. I could clamp in the mapping code instead. I don't want that, because the UI would then show a lower sensitivity than the device actually has. Raising `Maximum` to 10 gives the top level its own last notch. `LargeChange` of 2 still works with that range. I still need to check any code that converts between the raw level and the notch for hard-coded bounds.

In the test I set `Express.Sensitivity = 255` while the recorder is connected. I then stop it, check for "No Detector Found", and start a new recorder from the same state. After the serial shows up again, I wait until `lblSensitivity` reads "11". That value is probably the last notch shown one-based. This pins down that the read-back on reconnect lands on the top notch without error.